When a vehicle intake (PrzyjeciePojazdu_DZ) has a series assigned, but that series code cannot be found in the current session's store, generating the document number ends in a crash instead of doing nothing. The intake should simply stay without a number in that case, the same as when no series is set or the document is archived. A missing series should not break saving or number generation.

Today GenerujNumer, and a second block further down that follows the same pattern, looks up the series again by its code with Session.FindObject, so the counter that gets incremented belongs to the session copy. The null check after the lookup only guards the Numer assignment. Right after it the code reads seria.TypNumeracji and, when that is 0, increments seria.KolejnyNumer. So if no series matches the code, the guard skips the assignment and the next line throws a null reference. The existing comment in GenerujNumer even admits this. I want a missing series to stop the work quietly, so both places get an early return when seria is null, and the assignment and the TypNumeracji branch then run only with a real series.

I'm not falling back to this.Seria, because incrementing a counter on an object from a different session is exactly what the re-lookup exists to prevent. I'll delete the stale comment and extend the summary to mention the "not found" case. The early return also skips whatever follows inside that block, including the Data stamp, which is the behaviour I want. To test it, I build an intake in a fresh UnitOfWork whose Seria is a new, unsaved PrzyjeciePojazdu_DZ_Seria with code "pz" and TypNumeracji 1. The test calls GenerujNumer and asserts that Numer is still null.